The accessor methods on the change-game dialog, numXTiles, numYTiles and canceled, pass values through chains of pointless temporaries before returning them. This makes simple getters hard to read. They should read as plain one-line accessors, with exactly the same results.

Today numXTiles reads numXTCntl.Value into a decimal, copies it into a second decimal, casts that to int and returns it. numYTiles does the same with numYTCntl. canceled copies canceled_ into a local bool before returning it. None of the intermediate variables does anything. I want each method to return its expression directly: the int cast of the control's Value, or the field itself. The cast stays explicit, since Value is a decimal, so truncation toward zero behaves exactly as before. Nothing observable changes.

Alongside this, I am tidying the main form's handlers. Inside MemGameMainForm, AboutBox and ChangeGame no longer need the outer-class qualifier. The null-then-assign for newDim becomes a single initialised declaration. No test needs new behaviour pinned down. At most, a check that the getters still return the control values and the canceled flag is enough.